When the viewer is told to restart and its config file cannot be read, such as a half-written or malformed XML file, the failure escapes the restart timer and the viewer breaks. The viewer should instead report the bad config over its trace channel, keep showing the project it already has, and leave the file free to be fixed. A later restart with a good file should then load it.

Today tmrRestart_Tick deletes the restart marker, resets m_CurrentPage to 0, and calls LoadConfigFile with no guard. A parse error is thrown straight out of the timer event. Because the marker is deleted first, a bad file is tried once per marker and does not retry on every tick, which is what I want. I will wrap LoadConfigFile in a catch, close m_File, and send a trace starting with "08Invalid config: " followed by the exception message. m_File is probably the reader held on the config, and closing it lets someone edit the file. I still need to check that m_File is always assigned before anything inside LoadConfigFile can throw, and whether LoadConfigFile changes any form state before it fails. The test needs the title to stay "DALI Maps: Lobby".

The test writes "<PageHome>" as the config, triggers a restart, expects the trace, and checks the title is unchanged. It then writes a fixed file with "Hall" and checks that a second restart loads it. Two small fixes go with this. The poll thread becomes a background thread so closing the form ends the process. Loading an image now copies the bitmap directly instead of using Image.FromHbitmap(GetHbitmap()), whose GDI handle is never freed.